The code maintenance windows fill the CHRIST_CODE data with the fill option switched off, both when they open and when they reload after a new code is added. They should load it with that option switched on, the same way in every window.

Right now this window calls dbCmdHelper.mChristCode_Fill(dsCmsSys, false) while loading. After inserting a code, it clears CHRIST_CODE and calls mChristCodeData_Fill(dsCmsSys, false). The comment explains the clear: it stops rows being added twice, and dvGrid keeps its filter. So the problem is not the refill itself but the false passed as the second argument. I still need to check what that parameter does inside dbCmdHelper, so I know exactly which rows change.

I could instead change what the helper does when given false. But other callers may depend on false, so I would rather pass true explicitly at each call site that needs it. This also keeps the change visible where it happens. The same calls appear in the other code windows, including the one that fills App.dsBranovanSys after mChristCodeDefine_Select, and they need the same change so every screen loads the code data the same way. The Clear before each refill stays. A test should open the window and add a code. It should then check two things: the grid shows the data loaded with the option on, and the new row appears exactly once, carrying its assigned key.